The devices app service no longer builds, so nothing that depends on it can ship. The device listing reads site and parent filters from its input under names the input type does not offer. The controller-create path calls the next-free-address lookup with a named argument that does not match. One branch joins two queries with an operator the query provider does not support, and the query-filter helpers are not in scope. The service should compile again, with each filter, address assignment and sensor/controller merge behaving as before.

The listing method builds one large IQueryable from the device repository. It chains WhereIf clauses keyed on a text filter, a site, a parent, a master flag and a device type. Today those clauses read input.SiteId and input.ParentId, and the door branch loads the parent record from input.ParentId. The same site test comes back in the sensor query, the final matched-devices query and the controller-type query. The names the input type exposes for these filters are SiteIdFilter and ParentIdFilter, and the rest of the method already uses the Filter suffix (DeviceTypeFilter, Filter). So I rename every read. I keep each comparison exactly as it is: the -10 sentinel for "no site", the exclusion of 0, and the parent-type check against Reader and CommsConsole.

WhereIf itself comes from Abp.Linq.Extensions, so that using has to be in the file. I also add Abp.Extensions for the string and object helpers the ABP code leans on. I could qualify each call fully, but that would bury a long fluent chain in namespaces for no gain.

In the controller-create path, an address is chosen when the incoming device has none. The call names its first argument parentId, but the lookup's parameter is now controllerId. The lookup treats controller 0 as top-level, meaning devices whose ParentId is null or 0. It returns the lowest free address counting up from 1 for that type. I could rename the argument to controllerId. Passing 0 positionally is simpler and survives any future rename, and the meaning stays the same: top-level controllers.

The sensor branch merges two projected DeviceDto queries with UnionAll. That is not a standard LINQ operator on IQueryable, and the provider here is EF Core. Concat is the equivalent that keeps duplicates, and EF Core translates it to UNION ALL. Union would quietly drop duplicate rows and change what the page returns. Both sides project the same DeviceDto shape, which is what the translation needs. If one member were set on one side and missing on the other, translation would fail at runtime rather than at compile time. I should look over the two Select blocks to make sure their member lists line up.

For edge cases, I want to keep the -10 sentinel distinct from null. A null SiteIdFilter must skip the site clauses entirely. A value of -10 must select only devices with no site. The region clause uses SiteIdFilter != null, so -10 still turns it on, and then it matches on region id 500 or a device's own site. I am not changing that behaviour, only the name it reads. The door branch has to cast ParentIdFilter only after checking HasValue, as it does now. Other callers that fill this input type, such as front-end proxies or other services, probably also need to send the new property names. That needs a look across the project.

Tests should pin down a few things. A null site filter returns devices from every site. A site filter of -10 returns only devices without a site. A concrete site id returns only top-level devices of that site. A parent filter narrows to that parent's children, and a Reader parent on a door listing sets the reader path. In the sensor branch, the concatenated result keeps rows that appear in both subqueries. Creating a controller without an address assigns the lowest free top-level address starting from 1.